Copying permissions and site groups is unreliable. When unique permissions are written to the destination, the role binding handed to SharePoint is rebuilt at each assignment from a role definition reference that can already be cleared. Group titles collected in parallel can also go missing or fail. Every user and group should keep its permission level, and the group list should be complete.

When a user or a group gets a role assignment, the code currently builds a fresh RoleDefinitionBindingCollection with a collection initializer around l_newRoleDef and passes it to roleAssignmentCollection.Add. In the group branch, l_newRoleDef is set to null right after the add. So any later use of that variable in the loop would bind a null definition. I want both branches to pass the binding collection rdb that the method already has. That reuses one prepared binding for every assignment and does not depend on l_newRoleDef still being set. I still need to confirm that rdb is built from the right role definition and is in scope in both branches.

Separately, Parallel.ForEach over SiteGroups (MaxDegreeOfParallelism 2) calls f_UserIDlist.Add from two threads. f_UserIDlist is probably a plain list, and unsynchronised adds can drop entries or throw. A lock around that add is the smallest fix. m_WebGroups.Add needs a check for whether its collection is already thread-safe. A test should check that every group title is collected and that users and groups both receive the intended role.